The font converter for XLSX styles still uses null-forgiving operators (`!`) in places where the value has already been checked for null a few lines earlier. These operators do nothing at runtime. They add noise, and they suggest a nullability doubt that the surrounding checks have already resolved. I would like the converter cleaned up so that it reads as plainly as the rest of the code and relies on the compiler's own null-state tracking. The cleanup should produce no change in the generated HTML styles or in the converter's behaviour.

In `DefaultXlsxFontConverter`, several branches guard a value and then dereference it with a `!`. The `Capital` branch is entered only when `properties.Capital?.Value is not null`, yet the switch subject is still written `properties.Capital.Value!`. The font size, run font and font name branches each have an early `continue` just before the style is applied, and those skips are probably there for a missing `Val`. Even so, they still write `fontSize.Val!.Value`, `runFont.Val!.Value` and `fontName.Val!.Value`. The vertical text alignment branch switches on `verticalTextAlignment.Val.Value!`. In each case the compiler's flow analysis probably already treats the expression as non-null, or the suppression is on a value it has no complaint about, so the `!` only adds clutter.

I will simply drop the suppression operators and leave every expression and switch arm as it is. I considered two alternatives. One is to rewrite the guards, for example using pattern matching to bind a local. The other is to restructure the switch expressions, whose arms compare `properties.Capital.Value` and `verticalTextAlignment.Val.Value` against `TextCapsValues` and `OX::VerticalAlignmentRunValues` through `_ when` guards. Both would widen the change beyond its purpose and risk altering behaviour, so I am not doing either. The existing guards are what make the `!` unnecessary, so removing the operator alone is the smallest correct step.

The main thing to confirm is that no nullable warnings reappear once the `!` is gone. I still need to check that each early `continue` condition really covers a null `Val`. If one of them only tests something else, the compiler would rightly warn, and that branch would need its guard revisited rather than its suppression restored. The `!` had no effect on runtime null handling, so removing it changes nothing about when a `NullReferenceException` could occur. Formatting via `Common.Format` with the `4d / 3d` scaling and the `WebUtility.HtmlEncode` calls stay untouched. No other file needs to change.

Tests should pin down that the output is unchanged. Caps values should still map to `uppercase` or `lowercase`. Font sizes should still be scaled by 4/3 and formatted. Run-font and font-name families should still be HTML-encoded. Superscript and subscript should still map to their vertical alignment styles. Fonts missing these properties should still be skipped without throwing. A clean build with nullable warnings treated as errors, if the project enables that, is the real check here.